The browser window tests hang or misbehave under Mono. Its Windows Forms posts every awaited continuation to the thread that first created a control. Each test shows its form on whatever thread it happens to run on, so later windows never get their continuations. All test windows need to share one UI thread so the tests run reliably.

Right now RunBrowser builds a TestEnvironment pointing at the demo app. It creates a MainForm, runs the test steps inside it, calls Application.Run(form) directly on the calling test thread, and afterwards rethrows any captured failure. Under Mono, awaited continuations are posted to the thread that first created a control. Once one test has created a window, the next test's form, on a different thread, waits on continuations that go elsewhere. The account-code dialog tests have the same problem, and RunDialog changes the same way.

I'll keep the body as it is, rename it ShowBrowser, and have RunBrowser pass it to the new UiThread.Run helper. That helper queues work onto one long-lived background thread and rethrows exceptions to the caller. It only takes a Func<T>, so ShowBrowser returns true as a dummy result. failure?.Throw() stays inside ShowBrowser, and the helper carries that exception back to the test. A test should check that running several browser tests in a row, plus the dialog tests, completes and still reports step failures.